The store screen opens from the main menu, but the headless scene host has no way to build it. Anything that goes to the store cannot run there, so buying, equipping and promo codes go untested. The host should assemble a working store: the item name and price, the buy/equip button with its three states, the money display, and the promo-code input with its error and success panels. There is also a bug. Redeeming a promo code after buying an item in the same visit erases that purchase. Purchases made earlier in the visit must survive a redeemed code.

The scene registry in this class knows "menu", "stats" and "main" only. A "click Menu GoToStore" step therefore has nothing to load, and none of the store behaviour can be driven from the test harness. I need a Store builder that uses the same helpers as the other scenes: Common, Canvas, Obj, Txt, Add, Set, Panel, Nested and Json. I also need to register it under "store". I'm adding a Cheat object as well; probably the store expects one, but I still need to check that.

The layered button needs care. LayeredButton takes an array of nested LayerInfo values, each holding a name and a rectTrans. I create the Buy, Equip and Equipped texts in that order under the button, so the last child is the one in front, and the test helper reads that last child. Shop and LayeredButton refer to each other. I add the button first with its layers, then create Shop with a reference to the button, then Set the button's shop field afterwards. The promo side works the same way. PromoError needs the two message objects that Panel creates under its base object. Panel only hands the base back, so I'm adding a small Child helper that finds an object by name among the base's direct children. Doing the lookup by parent as well as name avoids a wrong match if another object shares the name.

The purchase bug sits in PromoCode. It keeps nBoughtFlag from Start. When the player buys something, PlayerData updates, but that copy does not. A code redeemed afterwards sets its bit on the stale value, and SetBoughtFlag then overwrites the purchase. I could make Shop push its changes into PromoCode, but that ties the two components together. It is simpler to re-read GetBoughtFlag from playerData right before setting the bit.

The tests should pin down several things. Buying Red Gloves costs 200 and leaves 300. The button moves to Equip, the bought flags are saved, and both still hold on the next run. An item the player cannot afford changes nothing. Equipping shows Equipped, and the fight uses the equipped item's skin and stats. A code works once, then reports "already collected". Wrong or disabled codes report invalid. Redeeming a code after a purchase in the same visit keeps both bought flags.